Launch parsing has tests for plain links, but none for the pane's start link or for iManage start links. A start link should show Get Started on the first run and Settings afterwards. An iManage "new" link should win over words like "://settings" inside its query. Without tests, a change to either behaviour could go unnoticed.

The existing tests cover `LaunchRequest.AsLink` with flags such as "--settings" and "--template-library". Nothing pins down `LaunchRequest.AtStart`, which takes the start link and a first-run callback, or `ImanageStartLink.Read`. I add cases against the code as it stands. For "wellanor://start", a callback returning true should give `GetStarted`. The same link quoted and in mixed case, with the callback returning false, should give `Settings`. `Parse` should still find "WellaNor://Template-Library" when it follows other text in a list item.

The iManage case needs the most care. The query contains "name=Acme%20://settings", so a loose scan could take "://settings" as the target. `Parse` should return `NewFromImanage` for the whole quoted link, even with a trailing "--other". `Read` should decode the name to "Acme ://settings". It should fill `WorkspaceId` and `WorkspaceName` with the same values as `Id` and `Name`. It should turn a custom1 that is only an encoded space into null. `Read` should also return null for a link that is not an iManage one, such as "wellanor://settings". If any of these fail, the parsing code will need a look, but this change is meant to cover tests only.